The status screen is missing data it needs. The table that says where each character's STR, VIT, INT and SPD values live in scr_hensu is declared but never filled in. The profile tables behind the character introduction are empty too: the item labels, the per-character entries and the title shown above the name, in both Japanese and English. So the screen cannot show stats or profiles. Fill in these tables so the status screen works for all six characters.

Right now stat_hen_idx, personal_data_idx, e_personal_data_idx, personal_data and e_personal_data are declared with no initializer. Anything that indexes them on the status screen dereferences null. For the stats, each of STR, VIT, INT and SPD needs three offsets into scr_hensu: the base value, the increase, and the increase from items. These should match what chr_para_get reads for modes 2 to 5. I'll take them from there: 635/723/1097, 651/731/1105, 659/747/1121 and 667/739/1113. I'm not inventing new slots, so the status screen and chr_para_get stay in agreement. SPD's middle offset (739) sits below INT's (747), so the rows are not evenly spaced. I'll check that order against chr_para_get again rather than assume a pattern.

The labels get three columns: 年齢/出身/特技 and Age/Home/Skill. The profile arrays get one row per character, following chr_name_tbl's six entries. Each row has three item columns and a fourth for the title above the name. Real profile text isn't decided yet, so every entry is ？？？ / ??? with 冒険者 / Adventurer as the title. That still gives a complete, non-null table. Alongside this, hard_key_tbl gains rows 4 to 6 for key navigation on the status screen. A test should open the status screen for each of the six characters in both languages and confirm the four stats match chr_para_get and the profile strings show without errors.